When a MyChoice delivery-options service call returns a fault that has no detail or no Errors block, the delivery view model crashes with a null reference instead of telling the user something went wrong. Such faults should still show an error message to the user.

In this delivery-options view model, both fault branches pass response.Fault.detail.Errors.ErrorDetail to ErrorUtils.GetErrorMessage. The first builds errorString for a return value; the second shows the message in an alert. If a fault comes back without detail, or with detail but no Errors, the member chain throws before any message can be built or shown. The Vacations view model already null-checks detail and Errors in one of its fault handlers, so I'm applying the same conditional access in both places here. Two of the remaining handlers in that class should be fixed the same way, and its comments describing which handlers dereference directly need updating to match.

With the null-conditional chain, GetErrorMessage can now receive null. I should check that it handles a null ErrorDetail, probably by falling back to a generic MyChoice message. Tests should cover faults with detail null, with Errors null, and with everything populated, and confirm that an alert or error string is produced each time.